There is no way to look at a water park's layout without opening its build screen and its click actions. A read-only map of a venue, drawn exactly as its build form draws it, is wanted. Map backgrounds should also load when the runtime does not treat backslashes as path separators.

RedrawAttractions in the water park build form is Private. It loads fraPark's background from the graphics\maps folder, or clears it when the file is missing, and then lays out the attraction labels. A separate read-only map view needs that exact drawing. Copying the routine would let the two drift apart, so I am making it Friend. The view can then create a throwaway instance of the form, call it with the project ID, copy the background and labels, and dispose of the form. The theme park and entertainment district forms get the same treatment. On a new instance, dropping an armed move does nothing, so calling the routine there should be harmless.

The path passed to Image.FromFile is built with backslashes. I wrap the whole concatenation and swap them for forward slashes. Windows accepts both, and other runtimes need the forward slash. Rewriting every path with Path.Combine would touch far more code than this needs. The fileExists check still gets the backslash path, so I need to confirm that it copes with that. A test should check that a project with a background yields a non-empty BackgroundImage and labels, and that a missing file yields Nothing.